The Tally import grid fills in wrong or missing values. Vouchers are sometimes split into continuation rows incorrectly, so header columns from the previous voucher get copied onto a new voucher's first row, or real extra lines are not numbered. The additional-VAT rate in column 15 is sometimes reset to 0 even though an earlier entry of the same row already supplied a rate. With the Tally 7 option, the buyer's sales tax number never reaches column 8. In the DataSet path, rate rows are looked up with the wrong key. All four need fixing so the imported data matches the source.

Right now, the loop decides whether an ACTUALQTY row continues the current voucher by comparing sTmeId, the last REFERENCE text seen, against column 2 of the current row. That only works when every voucher has a non-empty reference. If a voucher has no REFERENCE, sTmeId still holds the previous voucher's reference. The new voucher's first row has an empty column 2, so the check treats it as a continuation and copies the header of the row above onto it. If the reference is empty, Convert.ToString of a null column 2 gives an empty string that equals sTmeId, so genuine extra inventory lines are not recognised. The reference text is the wrong signal.

What I actually want to know is whether Row is past the row where the current VOUCHER started. So I will record that row in an int when the VOUCHER node is handled, where the deal, voucher type and goods columns are written. The test then becomes Row > VchRow. This no longer depends on the reference at all, so sTmeId and its assignment in the REFERENCE branch can go. Column 2 still receives the reference as before. The old check also needed Row > 0 to guard Row - 1. The new one is at least as strict because VchRow starts at 0 and Row must exceed it. I still want to look at where Row advances, to confirm that the first inventory line of each voucher lands on VchRow itself.

The additional-VAT logic writes 0 to column 15 whenever an entry has no additional-VAT ledger before its rate. Since several ledger entries feed the same row, a later plain entry wipes out a rate an earlier entry set. I will only write the 0 default when the cell is still null. That keeps an earlier rate and still leaves 0 for rows that never get one. An earlier 0 is not null, so it also stays as it is, which is fine. What happens when a later entry does carry a rate is decided in the other branch, which I am not changing.

In the RptTally7 branch, the outer check looks for BUYERSSALESTAXNO_Text and the inner one for BASICBUYERSSALESTAXNO on the same node name. Both can never be true, so column 8 is never written. I will make both compare against BUYERSSALESTAXNO. The inner test becomes redundant, but I am leaving that nesting in place to keep the change small.

In the DataSet import, DRRate9 filters the TAGTransRow table by the ledger link value. It reads that value from DRRow[0] using the ordinal of TAGLedgers in TableTaxClass. DRRow is a ledger row, so whenever the two tables order their columns differently, it pulls an unrelated value and the Select returns the wrong rate rows or none. The ordinal has to come from TableLedger. The surrounding comment needs updating to match.

Tests should cover several cases. One is a voucher without REFERENCE following one that has it: its first row must not inherit the earlier header. Another is a multi-line voucher, including one with an empty reference: the extra lines must be numbered and filled from the row above. A row whose first ledger entry sets an additional-VAT rate and whose later entry has none should keep the rate. A Tally 7 export with BUYERSSALESTAXNO should fill column 8. Finally, a DataSet where the link column sits at different ordinals in the tax-class and ledger tables should still find the right rate rows.